This wizard-style form (cancel/next buttons, a history panel, a group of three "typical" radio buttons and a label) does not compile in the C# project. Its designer-region control properties carry a debugger attribute that C# does not allow on properties. The file also imports two namespaces, MvbFrame and MvbControls, that the project probably can no longer resolve. The form should build cleanly with no change to how it behaves at runtime. Its control properties should stay out of the way while debugging, so that stepping does not stop in trivial accessors. The sibling forms need the same fix.

In the code-generator region, every control is exposed as an internal property, such as btn_cancel, btn_next, pnl_kn_history, gbx_typical, rbtn_typical1 to rbtn_typical3 and Label1, each backed by a private field. For the buttons, the setter does more work, probably detaching and reattaching event handlers. Each property carries DebuggerStepThrough. The file also starts with using directives for MvbFrame and MvbControls.

Both of these break the build. DebuggerStepThroughAttribute is declared for classes, structs, constructors and methods, not properties, so C# rejects it on a property declaration. VB tolerates the same pattern, which is probably how it got here. The MvbFrame and MvbControls imports most likely point at assemblies the project no longer references. I still need to confirm that nothing in this file uses a type from them. The accessors visible here all use fully qualified System.Windows.Forms types, which is a good sign.

I could remove the attribute entirely, or move DebuggerStepThrough onto each get and set accessor. Removing it loses the debugging convenience. Moving it to the accessors doubles the attribute noise across every control. DebuggerNonUserCode is allowed on properties and, under Just My Code, hides the whole property from stepping. That matches the original intent with a one-for-one swap, so I'll replace every occurrence. The `using EvviZo;` above namespace EvviZo is redundant but harmless, and I'll leave it. The setter bodies and the field declarations stay untouched, so event wiring behaves exactly as before.

The same two problems appear in the sibling forms, such as the one with gbx_attending and cbx_print_dupe, and in other files that import the same namespaces. I'll fix them in the same pass. Some of those files will need aliases or casts where they depended on types from the dropped namespaces. The real check is that the project compiles with no CS0592 or missing-namespace errors. After that, a quick runtime check should confirm that the cancel and next buttons still fire their click handlers, because those handlers are hooked up through the setters I'm annotating.